Running numbers for documents are computed by a query that opens its own connection. It does not see rows written earlier in the current NHibernate transaction and can block on them. Numbering should read within that transaction so consecutive documents get correct, distinct numbers without hanging.

The existing DBUtils.GetScalarFromSql overload takes a connection string, so GenerateLopenr opens a separate connection to find the maximum DokLøpeNr. The session that inserts tbDokumenter rows holds an open transaction. The separate connection therefore either waits on those uncommitted rows or, under other isolation, misses them and hands out a duplicate. I am adding an overload that takes an NHibernate ISession. It creates the command on session.Connection and enlists it in the session's current transaction via SessionExtensions.GetCurrentTransaction, because SqlClient rejects a command on a connection with a pending transaction unless the command is enlisted.

The overload keeps the existing null/DBNull handling, returning default(T), which is null for string. So GenerateLopenr needs to switch to string.IsNullOrEmpty, because Max over no rows gives null. GenerateLopenr also needs a session parameter, and its callers need updating. The overload probably fails if no transaction is active, so I should check how it behaves there. A test should insert one document in a transaction and check that the next generated number increments within that same transaction.